Getting a DataGrid cell by row and column index sometimes crashes with a null reference. This happens when the row's cells presenter has not been built yet, for example for rows that were virtualized or never rendered. The lookup should return a cell when one can be produced and fail gracefully otherwise. Separately, scrolling a virtualized cell into view does not work.

Right now the helper takes the `DataGridCellsPresenter` from the row container's visual tree and uses it right away. When the row's template has not been applied, `GetVisualChild` returns null, and reading `presenter.ItemContainerGenerator` throws. The fallback path has a second bug. It passes `rowContainer`, the row container itself, to `gridReference.ScrollIntoView`. That method expects the data item, so the scroll probably never finds a match and the cell stays virtualized.

I'll fix it in three steps. If the presenter is missing, I call `ApplyTemplate` on the row and search again. If it is still missing, I return null instead of throwing. For scrolling, I pass `rowContainer.Item`. Callers already have to handle a null cell, because the `ContainerFromIndex` retry can still return null. Tests should cover three cases: a row whose template is not yet applied still yields its cell; a row where no presenter can be produced returns null without throwing; and a column that is scrolled out of view is brought in and returned.